The scan buttons in the acquisition module (Live, Capture and Start) are enabled even when the installation has no acquisition licence. They should only block while a start or stop is still on its way to the server. Without the licence, all three should stay disabled, so users are not offered an acquisition they cannot run.

Separately, nothing checks the whole acquisition path from start to viewer: a series start reaching the server, the scan writing an image into a new experiment in the data container, and the viewer showing that image. Both should be pinned down by a test.

Right now the subject node that drives the scan buttons works out a single `bFree` flag from `ScanStateChecker.Instance.SendChange` alone. That flag means "no start or stop is pending", and it feeds the enabled state of Live, Capture and Start together with the per-mode booleans (`bLive`, `bSingle`, `bSeries`). The licence plays no part, so the buttons come up enabled on a machine without acquisition rights.

`bFree` is already the shared "may we send a scan change" condition for all three buttons. So I'll extend it with `CommonDataStructures.License.BaseLicenseHelper.HasAcquisition()` rather than adding a separate check to each button or hiding the module. That keeps one place deciding whether a start or stop may go out, and the comment there should say so. The electrophysiology/ATL mode handling further down stays as it is. Whether the node's own `OnClick` handlers should also refuse without the licence still needs a look; I am only changing what the buttons show.

For the test, I add `LASLife.Viewer` and `TaldeVel` to the usings for the viewer and data-container types. The test first reads the private `m_ContinuousScan`, `m_SingleScan` and `m_SeriesScan` controls of `ModuleScanButtons` and asserts each is disabled, since the test host probably runs without the licence. It then reaches the server path through `CurrentScanButtonsSubjectNode.Instance.StartSeries.OnClick()` and pumps until `AcquisitionFinishedCounter` has gone up by exactly one.

After that it checks the result through `ScanUpdate.CurrentDCImageID`:
- the element is a `DMImage`;
- it has a parent experiment;
- its x dimension has 512 elements;
- `ViewerControlMultiple`'s `InputElementID` ends up equal to that image ID.